The input dialogs and several controls are full of explicit casts that do nothing: `(object)` on values assigned to editor `Value` properties and `(Control)` on controls assigned to `ActiveControl` or passed to the error helpers. They make simple code harder to read. I want them gone with no change in behaviour.

In the numeric input dialog, both constructors set `numValue.Value` through an `(object)` cast and set `ActiveControl` through a `(Control)` cast. The `(Control)` cast is an upcast that C# does implicitly, since `numValue` is a control. The `(object)` cast probably only makes an implicit boxing step explicit. In both cases the compiler already picks the same conversion, so the casts add only noise. The fix is to drop them and leave the assignments as they are. The `isYear` branch, the `Minimum` setting and the `DecimalLength` assignment stay as they are. The same kind of cast turns up elsewhere: the range dialog, the date dialog's `ActiveControl`, `ClearError` and `AddError` calls, the drop-down's `(int)-1`, and the `(decimal)` around a decimal division. I'll clean those up in the same pass.

The one risk is overload resolution. If `Value` or the error helpers had several overloads, removing a cast could make a call bind to a different one. I still need to check the signatures to rule that out. I'm not rewriting these as typed helpers or changing property types, because this is meant as a pure readability cleanup. Any test should confirm that each dialog still opens with the supplied value and focus on the same editor. It should also confirm that the year range limits still apply.